The inventory job tests cover the existing flow in this file, but they leave out three inventory actions that players rely on and that cost resources. Upgrading an item for dust is not exercised. Unlocking a locked storage slot for money is not exercised. Buying a chest key through the black market is not exercised either. Each of these goes through a confirmation or purchase popup and ends in a server request, so a regression in any of them would pass unnoticed. I want a test that logs in and runs all three actions end to end. It should check the request that reaches the server and the resulting resource and slot state.

This file already logs in, opens the current user info form as a MilitaryUserInfoContext and checks inventory results against the fake server's state. Nothing in it presses an upgrade button, opens the slot unlock popup or buys a key, so those paths have no coverage. The main difficulty is that two of the steps end in generic popups: InventoryActionConfirmationPopup and PurchaseConfirmationPopup. I can find these through LoggedIn.Opened with an IPopupState predicate, but I don't hold their typed contexts the way session.OpenPopup gives me InventorySlotsUnlockPopupContext.

The test should drive these popups the way a button binding would. The view's Context property is reached by reflection, and the named command (OnAction, OnOkClick) is invoked on it. A small private Act helper does this. It asserts that the view is non-null, so a popup that never opened fails clearly instead of throwing a null reference. It takes the first non-null Context property, because the view type may expose more than one property of that name. I prefer this over adding typed accessors to the popup contexts, because it keeps the production view models untouched and matches how the UI actually triggers them.

The test has three stages. The first selects the store slot holding item 101, calls ItemInfoContext.OnUpgrade, confirms, and waits for Inventory.UpgradeItem. It then expects DustQuantity to read "15". The second selects the first locked slot, opens the unlock popup, asserts CanBuy, buys, and waits for Inventory.BuyStorageSlots. It then expects no locked slots to remain and money at 4000, read through AppModel.ReadUser inside a using block. These figures depend on the logged-in fixture's starting data, so they need a check against that setup before I trust them.

The key popup opens from a chest in the real UI, so I open it directly with a state. A new HeroScreens class registers InventoryKeyBuyingPopup as an opening. Its Key() method builds an InventoryKeyBuyingPopupContext.State whose TypeId is BlackMarketItemId.InventoryKeyUncommonTier1. The test asserts KeysQuantity is 2, calls OnBuy, confirms the purchase popup, and waits for a BlackMarket.BuyItem request whose body contains "\"i\":2500". Matching on that fragment of the body is deliberate. It proves that the black market area handled the purchase for the right item, not just that some request went out. Whether 2500 is that item's id still needs confirming against the enum.

Between UI actions I give the session a few frames so popups open and contexts update. After each server round trip I use session.Until, so the test waits on the request itself rather than a fixed delay. The new usings bring in the navigation and popup namespaces for PopupType, IPopupState and the popup contexts.